The export writer is still typed against the old `pritatix.io` stream classes, while the writers around it now use `java.io`. Export code should build against the same `java.io` writer and stream types as the rest, so it can wrap writers callers already hold.

`SafeWriter` extends `pritatix.io.OutputStreamWriter`, keeps a wrapped writer of that type, and calls its base constructor with a null `pritatix.io.OutputStream`. `EncodingPrintWriter` is moving to `java.io.OutputStreamWriter`, and a `java.io.OutputStreamWriter` with a default-charset constructor is being provided. A `SafeWriter` typed against the old package would probably not fit where a `java.io` writer is now passed. The fix is to retype the base class, the `output` field, the constructor parameter and the null cast to `java.io`. Nothing else about forwarding changes.

One edge case matters. The new base one-argument constructor chains to `Charset.defaultCharset()` and stores the null stream. The cast keeps the `OutputStream` overload selected. That null stream is harmless only if `SafeWriter` overrides every write, flush and close. I still need to check that, since any path reaching the base would fail on the null stream. A non-overridden `getEncoding` would also report the default charset, not the wrapped writer's.

Further `pritatix.io` references in the export package need a look too. A test should wrap a `java.io.OutputStreamWriter` over a `ByteArrayOutputStream`, then write chars, strings and a single char, flush and close. It should assert that the bytes land in the buffer and that close reaches the inner stream.